The message window service builds its standard buttons from a private nested class that re-implements the dialog command view model interface. This duplicates behaviour the shared dialog command view model already has, and the two can drift apart. The standard buttons should use the shared implementation so that all dialog commands behave the same way.

Right now MessageWindowService turns each DialogResult into a private StandardButton. Each one gets a caption from CaptionOf, a null Command, and IsDefault and IsCancel flags that compare the result with defaultButton and cancelButton. It also has ClosesDialog fixed to true, CanActivate always true, and a settable CommandVisibility that starts as Visible. DialogCommandViewModel already takes all of these values through its full constructor (content, validate, command, isDefault, closesDialog, isCancel, result), but that constructor is private. So I will make it internal and build the buttons with it, passing null for validate and command, true for closesDialog, and the same default and cancel flags as before. Then I can delete StandardButton.

A few things still need a look. I should check that DialogCommandViewModel with a null validate treats CanActivate as true, and that its CommandVisibility also starts as Visible. Otherwise the buttons would change behaviour without anyone noticing. Making the constructor internal rather than public keeps it out of the public API. A test should confirm that for each button set the generated commands have the right captions, that exactly one is default, that cancel is set on the right one, that they close the dialog, and that activating one returns its own DialogResult.